The helper on `D` that checks whether a DataGrid row is on screen is misspelled as `DataGridRowVisble`. The typo makes the name harder to find and read, and every caller has to copy it. It should be spelled `DataGridRowVisible` everywhere it is declared and called, with no change in behaviour.

In the delete handler, when a single row is selected, the code asks `D.DataGridRowVisble(DataGrid, DataGrid.SelectedIndex)` whether that row is currently visible. If it is not, the code scrolls it into view with `ScrollIntoView(SelectedItems[0])`. If `ResultsVisible` is set, it then shows the yes/no message box, which defaults to No. A visible single row is deleted without a prompt. The only problem is the missing "i" in the helper's name. The logic is fine.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave both names in use. The declaration on `D` lives in another file and has to be renamed too, along with any other call sites, which I still need to search for. The compiler will catch any I miss. A test only needs to confirm that the delete-prompt behaviour is unchanged for visible and scrolled-out single rows.